Calls into PanelManager across the UI code are cluttered with casts that do nothing. Every panel ID is written as (PanelID)PanelID.SOMETHING, even though the value is already a PanelID. Some call sites also cast the result of Load to GameObject when they assign it to a GameObject variable. This noise makes the panel-flow code harder to read and review, and it invites copy-paste of the same pattern. The wanted outcome is clean calls with no change in behaviour: the same panels load, get removed and are checked with the same arguments and depths.

In the quest-end screen, each PanelManager call wraps an enum member in a cast to its own type. This covers the ContainsKey check on PanelManager.S.list in the blackBg click handler, the loads of GAME_RANK, PANEL_SUPERGIFT, GAME_PETRWD, GAME_REWARD, PANEL_GETRWD and PANEL_CHARGIFT, and the removal of GAME_QUESTEND. Since PanelID.X already has type PanelID, the cast turns a value into the type it already has. It changes neither overload resolution nor the value passed, so it is pure noise. The same pattern appears in GameBaseUI, ChrCard, BannerItemUI and GameRecoveryUI. GameBaseUI and ChrCard also have (GameObject) casts on Load results that are assigned to GameObject locals, and those casts are just as redundant, assuming Load returns GameObject.

I'm choosing plain deletion of the casts rather than anything more ambitious. One option is a set of typed wrapper methods on PanelManager, for example one per panel. Another is a generic Load<T> that also fetches the component, since nearly every call site does Load followed by GetComponent<...>. Both would touch PanelManager's API and change how call sites read. That is a larger refactor than the problem needs. The readability issue is the casts themselves. Removing them keeps every call's argument list intact: the panel ID, the numeric depth (5, 3, 20, 4, 8, 10 and so on), and the trailing true flag where present.

Edge cases are few but worth checking. If PanelManager exposes overloads taking an int as well as a PanelID, removing an identity cast on an enum member still binds to the PanelID overload, so resolution is unchanged. The dictionary lookup in the reward-panel guard keeps the same key type, so the early return while GAME_REWARD is open still behaves as before. For the dropped (GameObject) casts, I still need to confirm that Load's declared return type is GameObject rather than Object. If it is Object, removing the cast would not compile.

This touches several scripts at once. Besides this quest-end UI, I'm cleaning GameBaseUI (level char, char gift, level ready, level map, main panel), ChrCard (store coin popup, task reward, culture, char info, level reward), BannerItemUI (item gift) and GameRecoveryUI (two removals of GAME_RECOVERY). It's probably worth grepping the project for any remaining "(PanelID)PanelID." occurrences so the cleanup is consistent.

For verification, nothing behavioural should move, so the main check is that the project compiles. A manual pass should then confirm that the key flows still open the same panels: the quest end leading to rank or reward, the pet reward popup, the first-pass reward, and recovery dismissal. If there are play-mode tests around PanelManager, they should pin down that Load with a given PanelID and depth returns the expected panel. They should also confirm that ContainsKey reflects an open GAME_REWARD.